The sound routine in GameSound plays each effect (orange and red alien, single and triple bonus, claps, battery explosion, minus, plus, next level, take-off, shut-down) by going through the `.audio` shortcut on each referenced source. That legacy shortcut is probably not accepted by the Unity version we are moving to, so the script fails to build and the game goes silent. Each effect should play through the audio source it is already wired to, exactly as before.

Right now each branch of the sound routine matches a `soundType` string, assigns the matching clip to a field such as `orangeAlien`, `claps` or `shutDown`, and then calls `PlayOneShot` on that field's `.audio` property. Since these fields take a `clip` assignment and then play that clip, they are probably already `AudioSource` references. So the `.audio` hop adds nothing. It asks the component for the first audio source on its GameObject and plays through that one. Newer Unity versions probably drop that cached shortcut, and that alone breaks compilation of the whole class.

The simplest fix is to call `PlayOneShot` directly on the field. I could swap `.audio` for `GetComponent<AudioSource>()`, which keeps the same shape, but that keeps the indirection for no reason. It also has a subtle edge: if two of these sources share one GameObject, `GetComponent` returns the first one, not necessarily the one the field points to. The old shortcut had the same quirk, so a sound may have been routed through a sibling source with different volume or mixer settings. Calling the field directly removes that. I leave the `clip` assignment and the string matching unchanged, so behaviour otherwise stays as it is. Any other branch of this method, or other scripts, that still use `.audio` or similar component shortcuts need a look. Those shortcuts would fail to compile the same way.

To test, I would trigger every `soundType` value the routine handles and confirm that each plays its own clip once on the intended source. I would also set up a case where two of these sources sit on the same GameObject with different settings, and check that each effect uses its own source's settings.